The local variable names in WingBuilder are generic placeholders that say nothing about what they hold. These are `text`, `component` and `componentsInChildren`, and they sit in the asset-load callback and in the code that instantiates the wing. They make the wing assembly code harder to follow and review next to the comments that explain it. I want these locals to have descriptive names that match their roles: the asset's cache key, the wing's Animation, and its skinned mesh renderers. Behaviour must stay exactly the same. This is a readability-only cleanup.

In the load callback, the builder reads `assetBundleInfo.assetParams[1] as string` into a local called `text`. It then branches on the asset type in `assetParams[0]`. For bone, mesh, texture and animation assets, it first checks the CharacterBuilderManager cache under that string. If nothing is cached, it takes the bundle's main asset, or for animations every AnimationClip from `LoadAll`, and stores it under the same string. The string is the cache key and asset name, but `text` only says it is a string.

Further down, after instantiating `mBone` and naming the result `spwanId`, the code fetches the Animation into `component`. It then adds each clip in `mAnim` under its own asset name. It also collects SkinnedMeshRenderers into `componentsInChildren` and gives the wing material to only the first one. These names describe how the value was obtained, not what it is, so a reader has to track back to the call each time.

I'll rename `text` to `name`, `component` to `anim` and `componentsInChildren` to `skinMesh`. I considered `assetName` for the first, since `name` could be confused with Unity's `Object.name`. But WingBuilder is probably not a MonoBehaviour here. I still need to check whether CharacterBuilder or anything above it declares a `name` member that this local would shadow. If it does, shadowing compiles, but I'd rather know. `anim` sits next to the field `mAnim`, and the `m` prefix keeps them apart. `skinMesh` is a little loose for an array of renderers, but it is short and clear enough beside `skinnedMeshRenderer`, which I leave as it is. I'm not touching `spwanId` either; it's outside this scope.

This is purely local. Each rename is confined to its method, and no signature, field or manager call changes. So nothing else in the project has to change. I must replace every use of each local: all four Get/Add pairs for `name`, the null check and `AddClip` for `anim`, and the length check and indexing for `skinMesh`. A missed use would either fail to compile or quietly bind to some other `text` in scope. The second case is the one I have to check by hand.

Edge cases don't shift. The early return when the asset params are too few stays. So does the re-check of the cache, which prefers an entry stored while the batch was loading. The `mAnim != null` guard and the `Length > 0` guard also keep their exact conditions.

For testing, the behaviour to keep is this. The cache lookups and inserts use the same key as before for every asset type. All clips get registered under their own names. Only the first SkinnedMeshRenderer gets its materials replaced by the single wing material. A build that loads a wing through the same bundles with matching cache hits and visuals is enough confirmation.